A few spots in this class use single-use temporary variables (dTemp2, strTemp, nTemp) that only hold an intermediate value before it is passed straight into another call. They add noise without aiding understanding. Please tidy them up so the code reads more directly, with no change in behaviour: the computed AON/FLA limits, the parsed trigger channel and the returned frequency must stay exactly as they are.

There are three places where a value is computed into a local and used exactly once on the next line. dTemp / 4.096 * 4096 goes into dTemp2 and then into getIntFromDouble to set nAONMax. The substring after "Trig" goes into strTemp and then into Int32.Parse for nTrigChIn. nPeriod * 2 goes into nTemp and then into GetFreq for dInSourceFreIn. None of these locals is reused, and none has a name that explains anything. The surrounding comments already say what the first two expressions mean, such as the note that dTemp / 4.096 * 4096 equals dTemp * 1000. Inlining each expression into its call is the smallest cleanup that keeps the evaluation order and the types the same.

I am keeping the arithmetic written as dTemp / 4.096 * 4096 and not simplifying it to dTemp * 1000. Floating-point rounding could differ slightly, and getIntFromDouble might then return a different integer. The Int32.Parse exception path stays unchanged, so a non-integer suffix is still caught and the method still returns false. nFLAMax still copies nAONMax. No other code needs to change. Existing tests on the AON value, the trigger channel parsing and GetFreq should pass as they do now.